After a calendar or phonebook sync finishes, the follow-up step that opens Guest.dat and builds the new list always leaves that list empty. That code checks which data store was synced, but the store chosen when the sync started never reaches it. The end-of-sync handling should work on the store that the caller actually asked to sync.

The end-of-sync path opens PimsEnvironment._appDataPath + "\\Guest.dat" and then branches on _datastore, checking first for SYNC_DATASTORE_CALENDAR and probably for phonebook next. Nothing in this class ever assigns _datastore, so it always holds the enum's default value. As the existing comment says, any store other than calendar or phonebook leaves the new list empty, and that is the result every time. StartSync and StartSync2 both take a dataStore argument, but they only cast it and pass it on to _syncHandler.

The smallest fix is to record dataStore in _datastore at the top of both StartSync and StartSync2, before the handlers are attached. That way the value is set before the end-of-sync work reads it. I could instead try to get the store back from the EndSync event arguments, but I'm not sure they carry it, and the field already exists for this purpose. I also need to update the misleading comment. One edge case: as the existing note says, starting a second sync before EndSync fires attaches the handlers twice. With this change the second start also overwrites _datastore, so the end-of-sync work uses the most recently started store. A test should start a calendar sync and then a phonebook sync through both entry points, and check that the list built at EndSync matches the store that was passed in.